Asking whether a page-master state still has pending content gives wrong answers for most cursors, and the index-range layout loops can misjudge whether items remain. The single-element cursor reads "content left" differently from ContentIterator and Text.Position, and its Skip does nothing. All cursors should answer the same way, so pending content and layout iteration are reliable.

The pending-content check ORs together Position.HasNext(), the leading and trailing content lists, and HasNext() on leadingMarker and trailingMarker. The index-range layout loops also use HasNext() as "more to come". That only holds for the single-element cursor, which returns !consumed from HasNext and consumed from IsFinished. The other cursors (ContentIterator, Text.Position) use IsFinished to mean content is left and HasNext to mean the cursor has moved on. So for those cursors the check and the loops ask the wrong question. The names read oddly, but I align everything with the convention the other cursors already use instead of redefining it there. That means flipping the single-element cursor, making its Skip mark it consumed, and switching the pending-content check and the index-range loops to IsFinished. Other HasNext callers probably need a look too.

Tests should check the following. A fresh single-element cursor reports content left, and it reports none after Next or Skip. The pending-content check is true while Position or either marker still has items and false once all are drained with both lists empty. The layout loops visit each item exactly once.